Looking up the fund types linked to a system operation can fail when no rows match: the lookup hands back nothing instead of an empty list, so a caller that counts the rows breaks. With no matches, callers should get a list with zero entries. This matters when setting up agency fees for a step.

Today GetFundType2SystemOperateInfo builds a select on FundType2SystemOperate and returns whatever DbHelper.Select gives back. When nothing matches, that is probably null, not an empty array. A caller that reads Length to count the fund types found for an operation would then throw a null reference rather than see zero. This likely comes up when a contract step is done and no fund type is linked to its operation. I could make every caller check for null. But the intent is simple: no rows means an empty list. Fixing it once where the list is made is cleaner. So I coalesce the result to a new zero-length FundType2SystemOperateDetail array. I'm not changing DbHelper.Select itself, because other callers may rely on its null, and that still needs a look.

When rows do exist, the result is the same as before. A test should complete a step whose operation has no fund type and pass without an exception. It should also check that a fund type linked to operation 12 (the area compensation) is listed in the grid. The agency-fee test that is under way covers that second case. Its house helper now makes five houses so the new test gets its own.